The password management view model no longer lines up with the rest of the configuration view models. It still uses its own messenger tokens for the handshake with its view and for errors, and it checks an XPhone login-mode flag that the sibling view models no longer check. As a result, the view may not find the view model, error messages may never reach the place that shows them, and the change-password action may be enabled wrongly. It should behave like the other configuration controls: same handshake, same error channel, same login-mode check.

Right now the constructor registers a bool handler on MessengerToken.ViewModel. When a bool arrives, the view model sends itself back on that token so the view can pick it up. If that send throws, it forwards the inner exception, or the exception itself, on the same token. Cleanup unregisters from MessengerToken.ViewModel. All three save failure paths send their messages to MessengerToken.LogError. The connection failure and the general failure put MessengerToken.ViewModel.ToString() in the exception's Source. AllowXPhoneLogin depends on LoginMode.HasFlag(ATUserLoginMode.XPhone), and it decides whether ChangePasswordCommand is available.

The other configuration view models are moving to shared tokens. The general one, the mobile client one and the instant messaging one now register and reply on MessengerToken.Configuration. They report failures on MessengerToken.ErrorMessage, with Source set to MessengerToken.Configuration.ToString(). The mobile client model now reads the login flag as ATUserLoginMode.Atlas. This file is the one left behind. Its tokens and its flag no longer match what the hosting view listens for. Whether the old tokens and the XPhone member still exist at all needs a look, so this may be a build break as well as a behavioural one.

I'll keep the structure as it is and only swap the identifiers. The handshake becomes Configuration, the error destination becomes ErrorMessage, and the Source strings become Configuration. The flag becomes ATUserLoginMode.Atlas, to match the mobile client model. Register and Unregister must use the same token. If Cleanup stayed on the old token, the handler would never be removed and would keep answering after the control is gone. The reply goes out as a CtrlPasswordManagementModel, not a bool, so replying on the same token does not fire the handler again. The reply inside the catch is an Exception, not a bool, so it doesn't either.

One consequence needs thought. Several view models now take bools on the same Configuration token, so one bool reaches all of them. The general model treats true as "save if dirty", and the instant messaging model submits pending changes on a visible signal. This handler ignores the value and only replies, so extra bools are harmless here. Whether the view expects that fan-out still needs a look. The exception-forwarding path inside the handshake keeps sending to the handshake token rather than ErrorMessage, matching how the general model forwards on Configuration.

Tests should check four things. A bool sent on Configuration brings back this instance on Configuration. After Cleanup, a bool on that token gets no reply. A connection failure during save produces an Exception on ErrorMessage whose Source is "Configuration" and whose text is the no-server-connection resource. AllowXPhoneLogin is true only when the master data login mode includes the Atlas flag.